Several grid header and cell templates that set padding through the CellPaddingRow dynamic resource no longer resolve `Layout` as meant inside the ProTrade namespace. The build should succeed again. Padding must still bind to Xamarin.Forms' layout padding and follow theme changes as before.

Each template builds a StackLayout and calls `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`. It does the same for the background with "EntryBG" on headers and "Accent" on cells. The code lives in `namespace ProTrade`, so the bare name `Layout` is looked up in the ProTrade namespace before the using directives are consulted. Something named `Layout` in that namespace probably takes precedence over or clashes with `Xamarin.Forms.Layout`. That ambiguity is what breaks the reference. `VisualElement` has no such clash, so that call can stay as it is.

I'm fully qualifying each call as `Xamarin.Forms.Layout.PaddingProperty` rather than adding a `using Layout = ...` alias. The qualified form is explicit at every call site, and a later type that shares the name cannot redirect it. The same pattern appears across many pages, and they all need the same edit. While I'm here, I'm dropping the `ProTrade.Resources` using, which looks unneeded, though I should check that nothing else in the file relies on it. A build is the main check. Beyond that, headers and cells should still get CellPaddingRow padding and update when the theme switches.